In the form's designer setup, the local cell style built for the IO combo-box column is named as if it styled the column header, but it is the column's default cell style, the one that holds the "[in]" null value. Give it a name that says so, to avoid confusion.

Inside InitializeComponent, a local DataGridViewCellStyle called cIOHeaderCellStyle is created. Its NullValue is set to "[in]", and it is then assigned to this.cIO.DefaultCellStyle. It never touches the header. The name points a reader toward the header cell, which is wrong, and someone could later edit it thinking they are changing how the "IO" header looks. The fix is to rename it cIODefaultCellStyle so it matches the property it feeds. I am not assigning it to HeaderCell.Style instead, because the point of the style is the cell's null display value, and "[in]" is also one of the column's Items.

The rename is purely local. Only three places use the identifier: the declaration, the NullValue assignment and the DefaultCellStyle assignment. Behavior does not change. I would open the form in the designer to make sure it still loads and does not regenerate the name. A quick check is that empty IO cells still show "[in]".